Three problems show up in the contract account visual rules. First, when checking whether a contract account can be deleted, the service call overwrites whatever the caller had already accumulated in the business result, so earlier violations are lost. Second, updating a contract prefix view continues even when linking to the nearest prefix fails or finds no prefix, which can crash or seed values from nothing. Third, the search for another account sharing the same prefix can throw when some other account has no prefix link. All three should behave predictably and keep previously reported errors.

In ValiderCompteContratNonUtiliseParContrat, br comes in by ref and already carries what earlier rules found. The code passes it straight as the out argument of EstCompteContratLieAContrat, so the service replaces the caller's result. I want the service to write into its own local result, which I merge into br only when it is not null. After that I add the deletion violation if the account is linked. That keeps the earlier violations and still picks up anything the service reports. I could have copied the violations over by hand, but Merge is the plain way to combine two results.

When the contract prefix view is refreshed, MiseAJourLienRadical hands back radicalLePlusProche and br through out parameters. The code then reads the module and the account number size and goes on to seed the new prefix from the nearest one, without checking either out value first. I return early when BusinessResultHelperCompta.IsSuccess(br) is false or when radicalLePlusProche is null. That way the failure stays in br for the caller and nothing further down reads a null prefix. I still need to check that nothing after this point has to run even when there is no nearest prefix. If something does, returning early would skip it.

The search for autreCompteAvecMemeRadical calls autreCompte.LienRadical.Equals(...). That throws when the search reaches another account at the Compte level that has a null LienRadical. Turning the comparison around so it calls vueCompteVisuel.LienRadical.Equals(autreCompte.LienRadical) moves the risk onto the one account being checked. Probably that account always has a link at this point, but I should confirm it. Tests should cover three things. Deleting an account must keep an error that was already in br and also add the linked-contract violation. A failed or empty nearest-prefix lookup must return without throwing. The duplicate-prefix search must not throw when a sibling account has no link.